Two forms in the S7 simulator release their server, timer, scheduler, engine and runtime only when the window is closed. If a form is disposed without ever being closed, as may happen on some teardown or error path, these resources are never released. Cleanup should happen whenever the form goes away, however that occurs.

Right now both forms hang their cleanup on FormClosed. In one, that is disposing _uiTimer and _server. In the other, it is stopping _uiTimer and disposing _scheduler, _engine and _runtime. FormClosed only fires when the form is actually closed. A form that is disposed directly, for example because setup fails partway or the owner tears it down, never raises it. The S7 server could then keep listening and the engine and scheduler could keep running after the form object is gone. Disposed fires on every path, including after a normal close, since closing a non-modal form disposes it. So I move both handlers to Disposed and leave the bodies as they are.

One edge is a form shown with ShowDialog: closing it does not dispose it. Cleanup would then wait until the caller disposes the form, so I still need to check how these forms are shown. Another is Load calling ToggleServer on AutoStart, which must not leave a running server behind. A test should dispose each form without closing it and check that the server stops and the timer no longer ticks. It should also confirm that a normal close still releases everything exactly once.